The Honeywell files under Noris.Cyvelin.Honeywell carry long lists of using directives. Many of them name namespaces the code never uses, and a few import `Globals`, `Classes` and `IOTunnel` as if they were namespaces. This clutters the files, hides real dependencies and may break the build. Each file should import only what it actually needs.

The file opens with a long block of using directives. Among them are Noris.Base, Noris.Clients.Win.MenuAndTools, several Noris.LCS.Base sub-namespaces (Globals, Lookup, WorkObjects), WWClients2, MRP, WND, WarehouseRelocations, Noris.Req, a run of Noris.Srv sub-namespaces (ClientServices, Import, Report, Scripting, Validation), and Noris.VATDocument, Noris.WK and Noris.Wms.Templates. The code in this file probably touches none of these. I also suspect that `Noris.LCS.Base.Globals` is a type rather than a namespace, since another file aliases it with `Global = Noris.LCS.Base.Globals`. If so, a plain using directive is the wrong form, and `using static` is what brings its members into scope. The same pattern likely applies to `Noris.Repo.Classes` and `Noris.Srv.IOTunnel` in sibling files.

I will keep Noris.Clients, LCS.Base, Helios, Invoice, PrimaryVATDocument, Repo, Srv and UI, drop the rest, and switch Globals to a static import. I prefer this to fully qualifying each call site because it keeps the bodies of the files unchanged. The risk is an extension method or type that resolves only through a dropped namespace. The project still needs a look for that. A clean build with no new unresolved-name errors across all the Honeywell files is the check that matters.